The chat service's Python inference server can stall once it writes enough to stdout or stderr, because nothing reads its redirected output. Restarting the server also leaves the old process objects undisposed, and a failed launch leaves a stale one behind. The server should stay responsive and these resources should be released.

The start routine builds a new Process for "python" with UseShellExecute false, so that stdout and stderr can be redirected. It then calls Start and goes on to poll for readiness for up to 30 s. As far as this code goes, nothing drains those redirected pipes. Once the OS pipe buffer fills, the Python server blocks on its next write and stops answering, which can probably show up as a readiness timeout or a hang later on. Calling BeginOutputReadLine and BeginErrorReadLine right after a successful Start makes the streams be read asynchronously. That fits the existing EnableRaisingEvents setup. I still need to check whether OutputDataReceived and ErrorDataReceived handlers are attached anywhere so the lines get logged, but draining alone already removes the block. I prefer this to synchronous ReadToEnd, which would block the caller.

Because _serverProcess is reassigned on every start, I dispose the previous instance first. If Start throws, for example when python is not on the PATH, I dispose the new object, set the field back to null and rethrow, so later code never sees a half-made process. Tests should check that a chatty server stays ready, and that a missing executable leaves _serverProcess null.